The Word reports we generate, both the single-control reports and the calculation booklet, put their page-section settings at the very start of the document body instead of at the end. Word and OpenXML validators expect the body's final section settings (page size, margins, orientation, header and footer links) to be the last element. As it is, the page layout and the header and footer may not apply as intended, or the file may be flagged as malformed. Generated .docx files should be well-formed and keep their intended page setup.

Right now the report builder calls AddSectionProperties(body) just after it gets the body, before the cover page, the summary and the rest of the content. Everything else is then appended after it. So the body-level section properties end up as the first child instead of the last, which is where the WordprocessingML schema wants them. Word may then ignore the page settings or treat the file as damaged. The booklet writer has the same ordering, so both places need the same fix.

I don't want to rework section handling or insert the element at a computed position later. The simplest fix is to call AddSectionProperties after all body content is written and before AddFooter and AddHeader. That spot matches the existing comment saying the header and footer are attached after the body content. It also probably keeps the section element there when the footer and header wire up their references, assuming they look for it in the body. That still needs a check. In the booklet, the call moves to after the chapter loop. While I'm in this file I'll also make the BuildKeyValueTable calls positional. They pass the same values, true with 6000 and false with 8000, and it removes the mixed named-argument style. BuildBanner in the not-applicable branch will get an explicit null as its third argument. That probably matches its current parameter list, but I should confirm it.

A test should open the generated .docx and assert that the body's last child is the section properties element. It should also check that the body still holds the expected content, such as the project name, the model file, the failing-status banner and the drift table rows. The same assertion is worth having for the booklet output.